The tray monitor exits whenever Windows sends the end-session message with a logoff or close-app flag, even when another application cancelled the logoff and the session goes on. It should keep running then. It should also stop leaking process and registry handles.

In the WndProc handler for WM_ENDSESSION, I check only lpar against ENDSESSION_CLOSEAPP and ENDSESSION_LOGOFF before calling Application.Exit. WParam is zero when the session is not ending, which happens when some other application vetoed the logoff. So today the monitor quits and the user is left without it. I add a test that WParam is nonzero ahead of the lpar test. I keep the lpar check because it already limits which end-session kinds are acted on. A test should send WM_ENDSESSION with WParam zero and a logoff lpar and expect no exit. The same message with a nonzero WParam should still exit.

While in this file I also release two handles. The method that launches the utility never disposes newProcess. Disposing it frees only our handle, and the launched utility keeps running. I call Dispose after the try/catch. That runs after a failed start too, where newProcess is probably still constructed, but I should check it cannot be null on that path. The registry read never closes its key, so I close it in a finally with a null-conditional, because opening the key may fail or find nothing.